The release details adapter still calls one channel kind "info", but these channels are trailers, and the rest of the app, including the new player screen, now treats them that way. The adapter should use the same trailer kind wherever it decides two things. First, whether a release has real episodes, so the play area shows. Second, which videos play with no login or subscription. Trailers and promos should keep their current behaviour. The rename only keeps the playback rules consistent and readable across the app.

In this adapter, the header check hides the play icon's parent view when no channel outside the Info and Promo types has any video. The click handler starts PlayActivity directly for Promo or Info videos. It sends any other video to LoginActivity through LOGIN_REQUEST_CODE when the token is null. The enum member is now Trailer, so every Info reference here has to move to it. If it doesn't, this file probably stops compiling, or it drifts from PlayActivity. PlayActivity picks its default video with the same rule: the first video outside trailer and promo channels.

I do a straight one-for-one substitution and leave the conditions alone. That way the exclusion set (trailer plus promo) and the free-play set match PlayActivity's rule exactly. I also update the two comments so they say "trailer" instead of "info". The login check still tests `!= Trailer && token == null`. After the earlier branch returns for promo and trailer videos, that Trailer test probably adds nothing. I keep it as it is so the change stays a rename and changes no behaviour.

Other uses of ReleaseChannelType.Info still need a look, such as the channel list in the details screen and any serialization mapping from the API's channel type value. If the backend still sends the old name, deserialization could quietly fall back to a default type. A test should check three things. A release with only trailer and promo videos hides the play area. A trailer video opens PlayActivity with no token. A regular episode with no token goes to login.